The test suite has several copies of the same "make a new project from the example host's template" helper. They live in the export tests, the model export tests and the import tests, and the fitting import tests reach into the import tests to borrow one. The model export tests also carry their own hand-written copy of the whole export command run with its dialog answers. Each copy can drift from the others. Tests should get a fresh project in one common way, and the export tests' way of running an export should be reused and not copied.

Today each test class builds a project on its own. ExportTests has a private static NewProject that calls RevitHost.ProjectTemplate.NewProject with a fresh Application and a path to "Project1.rvt" in the temp folder. ImportTests has an internal copy of the same thing, and the fitting import tests call ImportTests.NewProject. ExportModelTests has a third version that also takes an optional Application and file name, because its linked-model test needs two documents that share one Application, the second one named "Linked.rvt". Its Export helper also rebuilds the UIApplication, the dialog script ("Save As", "Export Options", "Layer Names", "Export Complete.") and the ExternalCommandData call. ExportTests already does all of that in its Export and Answers helpers.

The root cause is only that there is no shared place for project setup. Scene is already the static helper that every test class uses to put pipes, fittings and levels into a document, so it is the natural home. I'll give Scene a NewProject with the broader signature from ExportModelTests: an optional Application (default a new one) and an optional name (default "Project1.rvt"). The plain calls keep their old behaviour, and the linked-model test still works. Scene probably doesn't import the ApplicationServices or System.IO namespaces, so inside it I'll write Autodesk.Revit.ApplicationServices.Application and System.IO.Path out in full, rather than add usings that might clash with Scene's own names.

I considered keeping NewProject on ImportTests and pointing everyone there, since FittingImportTests already does that. That ties export tests to an import test class for no reason. Scene is the neutral home.

For the export side, I'll widen ExportTests.NewFile, Export and Answers from private to internal so ExportModelTests can call them. Its Export then shrinks to: make a file with NewFile, assert Export(doc, Answers(file)) succeeds, return the file. One difference needs checking. The old model helper built the UIApplication from doc.Application, while ExportTests.Export builds it from a new Application(). For the linked-model test the active document still carries its own Application, so this is probably harmless. Still, I want the linked test to keep passing and not quietly lose its link because the UI application differs. Answers with no option or layer callbacks clicks OK in both dialogs and then OK on "Export Complete.", so it matches the old script.

Every NewProject() call in ExportTests, ExportModelTests, ImportTests and FittingImportTests becomes Scene.NewProject(). The linked test passes app and "Linked.rvt" as before. The private and internal NewProject methods go away, so no stale copy is left behind. ImportTests may then have unused usings for Application. That is harmless, though I may tidy them.

No new test is needed. The existing suites are what pin this down: every export, model export, import and fitting import test should pass unchanged, with the linked-model test in particular confirming that the shared Application parameter still gives two documents on one application.